The radio grid sorts its GAMSL column through Meter's CompareTo. A radio created without a ground elevation holds an empty (NaN) height, and nothing currently guarantees how that sorts. We want the empty height to sort first and the real heights in ascending order, so the grid never gives an inconsistent or unstable order.

Meter converts implicitly from a double, and Meter.Parse("") gives an empty height whose Value is NaN. Sorting relies on CompareTo. If that comparison followed the raw less-than or greater-than operators, NaN would be neither smaller nor larger than anything. Array.Sort could then leave the values in a mixed-up order. I need to check that Meter's CompareTo defines NaN as less than every number, the way double.CompareTo does. The ordering we want is the empty value first, then the values in ascending order.

The only change is a test that pins this down. I put the empty value in the middle of the array, between 24.0 and 21.0, so a correct sort has to move it and also reorder the real values. The assertions are that element zero is NaN (checked with double.IsNaN, because equality with NaN always fails), then 21.0, then 24.0. This runs Array.Sort the same way the grid uses CompareTo, without depending on the grid itself.